When links are re-pointed after files are moved or renamed, links stored in extended properties are not updated correctly. Only ordinary attributes get the new relative link, so extended-property links stay stale and break. Both kinds should be rewritten.

The loop over LinkExtendedAttributes calls PatchLinks with the last argument hard-coded to false, which is the same value the ordinary-attribute path probably passes. Inside PatchLinks, once the new short link is worked out (relative via ToRelativeFile against SourceUrl where that applies), it always writes with el.SetAttributeValue. So for an extended property, count goes up, but the value lands in a plain attribute of the same name. The real extended property keeps its old target. That is probably also the case for however the old value was read, which I still need to check to be sure the read side already honours the flag.

The fix is to pass true from the extended loop and branch on extendedProp at the write, using el.SetExtendedProperty for extended links and SetAttributeValue otherwise. Splitting into a separate method would duplicate the URL resolution, so I am reusing the existing parameter instead. A test should move a target file and assert that the extended property holds the new relative link, that no stray attribute appears, and that the count returned is unchanged.